Mesh points created from a facet edge have their curve at the wrong place. When the full branch computes the hit point (the edge midpoint), the point's curve still sits at the origin, so the mesh point is drawn and measured in the wrong spot. Copying a mesh point also does not reliably reuse the master's own curve object, although copies are meant to share it.

In the creation routine, the full branch computes hitPoint and builds a MeshHitInfoInternal with the face normal for all three normals. It never assigns that value to point, the local that the PointGeometryCurve is built from, so the trimmed curve always ends up at point's earlier value. The existing comment even calls this out: the curve is built at the origin although the full branch has a midpoint. I will set point to hitPoint inside the full branch and leave the edge-only branch, which uses CreateEdgeHitInfo, unchanged, so it still builds at the origin. The comment needs to say this.

In the copy routine, the hit info is cloned but the curve is passed through the HitPointCurve property, while the comment promises the curve object itself is shared. The property probably does not just return the stored field, so I will read the private hitPointCurve field when the master is a concrete MeshPoint. For other IMeshPoint implementations I fall back to the property. A test should check two things: a full-branch mesh point's curve lies at the computed hit point, not the origin, and a copy of a MeshPoint holds the very same curve instance as its master while its hit info is a separate clone.